Editing a connection in the agent editor changes the listed entry too early. When I edit an entry and press OK, the entry in the connections list already holds the new values, even if the address is then refused and the dialog stays open. If I cancel after that, the rejected edit is still in the list. Address ranges are also built wrongly: the start address and end octet are joined into one long dotted string instead of a "start - end" range. The list should only change once an edit is accepted, and ranges should come out in a readable start-to-end form.

In edit mode, `newOption` is the same object as the selected item's `Tag`. `btnOK_Click` passes it straight to `UpdateItemFromUI`, which writes the UI values onto the listed option. Only after that does `ValidateUpdateOption` check the address. So when `UpdateItemFromUI` fails part-way, or validation rejects the IP, `bClose` goes false but the entry has already changed. Cancel cannot undo it. The same is true of anything else that holds a reference to that option. I want the form to fill a copy in edit mode, validate the copy's `ip`, and only on success assign it to `item.Tag` and `newOption` before refreshing the item text and sub-items. Add mode can keep using `newOption` directly, because nothing is listed until it passes. This depends on a copy constructor for `NetworkAgentOption` that copies every field the editor and list rely on. I still need to check that it exists or add it, and make sure no field is missed. Otherwise the replaced Tag would quietly lose data.

The range problem is in the code that joins the address with `txtToIpPart`. It concatenates with "." and produces something like four extra octets. The block that later reorders the range splits on '-' and ' '. A dotted string has neither, so `asSegments[1]` would probably throw, or `ValidateVersionRange` would misread the string. The reorder also rejoins with ".". Using " - " in both places makes the range round-trip through that split.

Tests should cover the following. In edit mode, an IP that `ValidateUpdateOption` rejects leaves the item's Tag and text unchanged. An accepted edit replaces the Tag and updates the port and version sub-items. A dotted start plus an end octet gives "a.b.c.d - a.b.c.e". A reversed range is swapped and still uses the " - " form.